When adding a reward to a shopping cart together with custom attributes and customizations fails, the cart still changes. The rejected reward's attributes and customizations get written onto whatever item sits at index 0. This corrupts an item the caller never touched. A refused add, for example a travel award, should leave every existing cart item exactly as it was.

The overload of Add that takes custom attributes and customizations calls Add(reward, quantity) first. That call returns 0 both when the reward is rejected and when the item lands at index 0. The code then checks iIndex >= 0, which is always true. So on a rejection it writes ItemCustomAttributes and OrderItemCustomizations onto InnerList[0], and then goes on into the custom-attribute loop. Checking the index can't tell the two cases apart, but the message can: I'll return iIndex early when messageNumber isn't SUCCESS. That way a refused add changes no item and skips the pricing loop entirely.

In the cart test, I'll add a second reward flagged IsTravelAward after the first item is in place. I'll give it the same PointsPerCurrencyUnit attribute so the pricing loop would touch it if reached. The test adds it with the attributes and customizations and asserts the return of 0. It also asserts the IsValidReward.AddTravelReward message code and that the cart still holds one item. Finally it checks that cart[0] keeps its original attribute collection and its 5-point price. The later successful add should still price at 50.